The doc comments and inline comments in the player controller are still in Japanese: the class summary header, the death-type enum and its members, the fields, and most method summaries. Other comments in the same file are already in English, so the file reads as a mix of the two. Anyone who doesn't read Japanese has to guess what fields like the barrier flags or the invincibility time mean. Please translate every remaining Japanese comment in this class into English so the file reads consistently with the rest of the codebase. Behaviour must not change.

The player controller already documents its behaviour partly in English. The class summary explains walking, climbing, falling, riding, item pickup, the ways to die, the single hit a barrier absorbs, and clearing at the goal. Several member comments also carry English tails, such as the note that GameOverController picks sprite deadType + characterIndex * 5 and that update is called by StageObjectManager. The leading phrases are Japanese, though. So are the Dead enum member comments, the field summaries for seDead, barrier, deadType, isBarrier, isSkillBarrier, invincibleTime and isFailed, and the summaries on Start, update, CheckItem, CheckEnemy, CheckGoal, Damage, Die, CharacterDead, Crushed, EquipmentBarrier and IsCheckEquipSkillBarrier.

The need is readability, not a bug. This is part of a sweep across the project. The enemy manager, the walking enemy controller and the stage JSON data class get the same treatment, so my wording should match theirs. For example, "Initialization" for Start summaries, "Update (...)" for update, and "SE" kept as the sound-effect abbreviation in "Death SE".

I'll translate in place and keep every structural element intact: the same summary and param tags, the same enum values 0 through 4 with their aligned trailing comments, and the existing English fragments untouched. Rewriting the comments from scratch to describe behaviour in more depth is tempting. But it risks saying things the code doesn't guarantee, and it would diverge from the sibling files. A faithful translation is the safer choice. Where a phrase only makes sense in context, I'll lean on the surrounding code. The invincibility constant InvincibleDuration is 1.5f and is described as the time after the barrier takes a hit, which matches the class summary's "a barrier takes one hit". The "start walking after the start animation" comment sits on the branch that checks normalizedTime >= 1f and then sets Status.Idle. The param on EquipmentBarrier describes isSkill as whether the barrier comes from the skill.

A few edge cases need care. The Damage summary already has an English clause after the colon, so only the Japanese head changes. The same goes for update and its parenthetical. For the Dead enum, "奈落に落ちた" becomes "Fell into the abyss", which fits the DeepFall name. I won't touch identifiers, even ones with unclear names like IsCheckEquipSkillBarrier, because renaming would ripple into callers. Those callers probably include the skill and item code, which still needs a look before any rename is considered. This task doesn't call for one.

Nothing else in this class has to change. The other controllers and managers are being translated separately. Any remaining Japanese in the not-yet-converted files, such as CharacterBaseController, which this class overrides, still needs checking so the whole set ends up consistent.

No runtime behaviour changes, so tests can't pin down much beyond compilation. The project should still build, since only comment text moves. Any existing play tests covering death types, barrier hits and stage success or failure events should pass unchanged. A quick scan of the file for non-ASCII characters afterwards confirms that no Japanese comment was missed. Serialized field names stay the same, so prefabs referencing seDead and barrier keep their assignments.